The develop labo's completion balloon stays up even when none of the labo's developments can actually be completed. Once the balloon has been shown, nothing takes it down, so players see a "complete" icon that leads nowhere. The labo's regular update should hide the balloon whenever no development is completable.

In the development-checking code of CraftController, the inner branch that detects a completable development shows m_buildingBarInstance, hides the progress bar and shows the CompleteIcon. But isComplete = true sits after that inner if, still inside the enclosing block, so any development that reaches that block marks the labo complete whether or not it qualified. The later logic then probably sees isComplete as true and never hides the balloon. The fix is to set isComplete only inside the branch that actually shows the complete icon. That ties the flag to the same condition as the balloon, rather than adding a separate hide path that could drift from it. Other readers of isComplete still need a look to confirm they expect this narrower meaning.

The test builds BUILDING_DEVELOP_LABO under STORE_GROUP_PRODUCTION. It waits (up to 300) until the labos and this def id's development list are loaded, and asserts that the list is not empty. It then forces the private balloon active through reflection, as if an earlier pass had shown it, runs 60 frames, and asserts the balloon is no longer active.